The work-time code in the fake rock obstacle and in Obstacle is cluttered with needless conversions: a redundant float cast, a Convert.ToSingle around getWorkTime(), and an empty constructor. Please tidy this so it reads plainly, without changing how work times are computed or clamped.

In TheRockObstacleFake, the toggle path clamps m_CurrentActionTime between zero and Convert.ToSingle(getWorkTime()) / 1000.0f, then wraps the System.Math.Min result in a (float) cast. Obstacle does the same conversion where it starts the action and where it clamps. The class also has an empty public constructor that adds nothing a compiler-provided default would not. Because the divisor is the float literal 1000.0f, getWorkTime() / 1000.0f is already float arithmetic, so Convert.ToSingle adds nothing. Both arguments to Min are then float, so the outer cast is redundant too.

I want the same code in both places so the two clamps stay easy to compare. One thing to check first: getWorkTime() probably returns an int or a float. If it returned a double, Min would produce a double and the assignment to the float field would no longer compile, so I'll confirm the return type. Integer division cannot sneak in, because the literal is float. A test should pin that the clamped value stays between zero and the work time divided by 1000, including with the fastWork modifier applied.